The axis configuration parser in InitFromXML reads several unrelated settings through a single local variable named axisRangeNode: MaxMoveRange, Joystick and TriggerModes. Only the first of these is a range, so the name misleads anyone reading or changing the Joystick and TriggerModes parsing. Please rename it to something neutral that fits every setting it holds. Parsing behaviour, defaults and error handling must stay exactly as they are. This is a readability cleanup only.

Today InitFromXML takes one XmlNode local, axisRangeNode, and assigns it in turn to node["MaxMoveRange"], node["Joystick"] and node["TriggerModes"]. It null-checks the node each time before calling int.Parse, Boolean.Parse or Enum.Parse on its InnerXml. The name only fits the first use. By the Joystick and TriggerModes reads it points the reader at the wrong idea, and anyone adding a further setting would probably reuse the misleading name. I am renaming it to valueNode, which describes what it is: the XML node whose value is about to be parsed.

I considered giving each setting its own specifically named local, such as joystickNode. The code, however, reuses one variable on purpose, and the try/catch wraps any parse failure into the config exception. A single neutral name keeps the change small and keeps that structure. Every reference has to switch, including the TrimEnd call on the trigger modes text, or the method will not compile. Nothing else in the method changes: m_MaxMoveRange keeps its int.MaxValue default when the node is missing, Boolean.Parse still accepts only "True" or "False" case-insensitively, and the trailing ' ' and ',' trimming still happens before Enum.Parse. The same kind of naming cleanup is going into the BeamCombiner catch variable and the busy-state field in the control base, so this fits that pass.

There is no behaviour to pin down beyond what existing tests cover. A regression check should confirm three things: a config with all three nodes parses to the same values as before, a missing node leaves its default in place, and a malformed Joystick value still surfaces as the wrapped config exception.